The command-line front end of the discovery tool no longer builds against the rest of the solution. The shared data and business-logic code now exposes the vPro data helpers as members of a type inside the DiscoveryTool namespace, the risk verdict values have been renamed, and the argument-parsing library in use has a newer API. The CLI should compile again and keep the same behaviour: parse its options, print usage and exit with the detection error code on bad input, and print the same explanations for each verdict.

Right now the CLI brings in a namespace called VproData, but those helpers now live as static members of DiscoveryTool.VproData. A using static directive for that type lets the existing unqualified calls resolve without my touching each call site. Main still uses the old parser idiom, Parser.Default.ParseArguments(args, options) returning a bool. The newer library returns a ParserResult instead. I call ParseArguments<Options>(args), copy the parsed instance into options from WithParsed, and treat any Tag other than ParserResultType.Parsed as failure. On failure options keeps its default-constructed value, which is fine because the only thing done with it is calling GetUsage before Environment.Exit(DetectionErrorExitCode). Parser.Default already writes help and errors for --help or a bad option. The companion Options change drops the [HelpOption] attribute and rebuilds the text from a silent parser, so the library's own help output and our usage text should match.

The verdict switch refers to risk names that no longer exist. Going by the message mapping elsewhere in the shared code, NOT_AFFECTED corresponds to NOTVULNERABLE, AFFECTED to DISCOVERY_VULNERABLE_NOT_PATCHED, UNSUPPORTED to NOT_SUPPORTED, and UNDETERMINED to DISCOVERY_UNKNOWN. NOT_APPLICABLE keeps its name. I'm keeping each explanation attached to the same meaning, so the default case and the two plain verdicts still print nothing extra.

Other values such as DISCOVERY_VULNERABLE_PATCHED, HECI_ERROR and HECI_NOT_INSTALLED fall into default here, as unlisted values already do. A test should check that bad or help arguments exit with DetectionErrorExitCode, that valid arguments such as the filepath option reach options, and that each renamed verdict still prints its explanation text.